When the library runs without the Windows API underneath, as under Mono, the skinned combo box's WM_PAINT handling leaves the control unpainted or wrongly painted. It should still draw correctly there, as on Windows, so the new example form shows it properly.

In the WM_PAINT branch I set _bPainting, call NativeMethods.BeginPaint on m.HWnd, then RenderComboBox(ref m), then EndPaint, and clear _bPainting. The existing comment explains that BeginPaint is there to validate the update region so WM_PAINT stops arriving. That only holds if BeginPaint really works. Where it hands back a zero device context, as probably happens under Mono, nothing validates the region and the native control never paints its base look, so the skinned drawing has nothing beneath it.

I don't want to fall back to base.WndProc on every WM_PAINT, because on Windows the default handler would paint over our work or validate twice. So I check BeginPaint's return value. Only when it is IntPtr.Zero do I call base.WndProc(ref m), which paints and validates, and then RenderComboBox still runs on top. EndPaint still runs unconditionally; I need to confirm that is harmless when BeginPaint failed. A test should show that a zero result from BeginPaint leads to the default handler running once, and that a non-zero result skips it.